In the prompt generator service, the method that builds the meta-prompt actually used for generation, and the helper that turns the style setting (保守/平衡/积极) into instructions, both carry an unexplained "B3" suffix. The name says nothing about what the methods do. It also reads like a version tag, which is misleading next to the older BuildMetaPrompt that still sits in the same class. I want both given descriptive names that say what they build, with every reference updated, including the code comment that points at one of them. Prompt output must stay exactly as it is.

The generation path checks that an API key is present. It then builds its meta-prompt through BuildMetaPromptB3, and that method calls BuildStyleModeB3 to turn req.Style into style-level instructions. Both methods are private static. The "B3" suffix is unclear and gives a reader no hint of what sets these methods apart. This matters because the class also has BuildMetaPrompt, which does role detection in the same order: AI-2 is checked before AI-3, and AI-1 is the fallback. With the current names, it is hard to tell which builder is the live one. The doc comment already calls BuildMetaPromptB3 the "通用角色" (generic role) builder that uses the screenshot only to identify the user's mounted indicators. So I'm renaming it BuildGenericMetaPrompt and the style helper BuildStyleMode.

I'm keeping this a pure rename. It would be tempting to delete or merge the older BuildMetaPrompt while I'm here, but I haven't checked where else it's used. Merging would also change prompt content, which is outside this task. So BuildMetaPrompt stays as it is. I'm only updating its comment, which refers to BuildMetaPromptB3 by name and would otherwise point at nothing. I'm also not touching behaviour the existing comments already describe. If both role flags match, AI-2 wins. A null style throws. "保守" is tested first, and every value that is neither conservative nor aggressive falls to the balanced branch. None of that changes under a rename.

Because both methods are private, the places to update should be the call in the generation method, the style call inside the meta-prompt builder, the two declarations, and the comment. A quick project-wide search for the old names is still worth doing to catch any reflection or string references. There's no new behaviour to pin down. The useful check is that the meta-prompt text for a fixed GenerateRequest, across each role and style, comes out the same before and after, and that the project builds.